BaoQiPanelView is hard to read and maintain. Many locals are named num, num2, num3, num4 or flag, and they mean very different things: a panel tab id, a currency fee, a required item count, a slot position, a slot state, a star-table key, a quality level. Some are only copies of gID. Anyone checking the cost display, the red-dot rules or the fu-ling slot logic has to trace each number back to the split string it came from. Please give these locals names that say what they hold, and leave all behavior exactly as it is now.

The panel parses many "id;count" config fields with int.TryParse into locals that carry no meaning. In the tab-switch handler and the open-param handler, num is a panel id checked against 131801 to 131805 and cast to BqPanelType. In the cost display, num or num2 is the second field of the split consume string and goes to MoneyIsEnough and to the BaoQiPanel_Tip_32 or _33 tips, so it is a fee. In the red-dot checks, num2, num3 and num4 are required counts: one for bag items, one for copies of the treasure itself compared against dataItem.nNum. In the fu-ling loop, num is the 1-based slot position i + 1, num2 is the result of GetPosSpilitBeadResult, and flag is the SpilitBeadIsSame result. Because every one of these is called "num", a reader cannot tell a comparison against an item count from one against a fee without tracing it.

I'll rename each local to what it holds: panelId, fee, needNum, needSelfNum, itemId, starId, pos, posResult, isSame, qualityText, nextQuality, posId. Where code only writes int num = gID; and then uses num everywhere, I'll drop the copy and use gID directly. That happens in the star-up cost items, in the synthetic item setup, and in one more cost-item block. The alternative would be to rename the copy to something like itemTypeId. That keeps a redundant alias, and the two names would look like separate values, so removing it is cleaner. I'm not adding helper methods to share the repeated "id;count" parsing, even though the code clearly suggests it. That would change structure and call paths, and this task asks only for readability with identical behavior.

The names must not collide within a scope. In the red-dot block the first needNum sits inside an if that closes before the star-up block opens its own needNum. In C# that compiles only if neither block encloses the other, so I need to confirm the nesting when I edit rather than assume it. The star-up block also needs a separate name, needSelfNum, for the consume2 count. fee, panelId and itemId appear in several methods, so they don't conflict with each other. I also have to check that no new name shadows a field or an outer local. The existing gID, gID2, item and item2 stay as they are, because renaming them would only widen the edit.

Every read of a renamed variable has to move with it. That includes both branches of each Tip_32/Tip_33 pair, the IsSpiritEquip check and the InterItem initializer, and the LoadBeadEffect and UpdatePosSpilitBeadData calls that take the position. The !flag passed to LoadIconShow and LoadBeadEffect becomes !isSame, with the negation kept exactly. The existing comments describe these locals by role rather than by name, so they still read correctly and need no edits.

The arithmetic stays character-for-character the same: nId * 100 + nStar for the star key, nId * 10000 + nextQuality * 100 + beadSpiritCount for the suit key, and NumberToCharacter(nextQuality + 1) for the label.

There isn't much to test beyond checking that it compiles and behaves the same. Tab switching should still accept only 131801 through 131805. Cost labels should still pick Tip_32 when money is enough and Tip_33 otherwise. The star-up red dot should still require both the consume1 item count and the self-copy count. Fu-ling slots should still show the red dot and add button for state 1 and only the red dot for state 2. An unchanged bead in a slot should still skip reloading its icon and effect.